In the NPC data window, saving the whole list or only the visible NPCs, pressing Refresh, or dragging NPCs to another window all write each NPC's values back into its grid row. The row-change handlers then read those half-written rows and parse the drop texts into new drop objects that are bound to nothing. Copy-dropping NPCs also decides wrongly whether an NPC is already present. On top of that, the no-drops menu entry opens the wrong listing and the spoil view menu entry does nothing. All of these should behave correctly, without side effects on the loaded data.

Each of these operations has an NPC push its values into its DataRow. Saving, in both DoSave and DoSaveVisible, calls Encode for every NPC, and Encode writes the drop texts into the NPC's row. Refresh calls pN.Refresh for every entry in m_NpcData. Dragging from grdNpcData hands a collection of NPCs to another window, and that window encodes them, so the source rows get written to as well. The form's row handlers are not told that the form itself is the writer. They treat every column write as a user edit and parse the drop text back into fresh drop objects that are not bound to the NPC. The form already has a loading mode that these handlers respect. The direct fix is to switch that mode on for the length of each operation, rather than changing Encode or Refresh so they stop touching the row.

Where Loading(False) goes matters. In both save routines the error and cancel paths jump to the Finished label. I place Loading(False) after Finished, next to pPPB.ProgEnd, so it runs on every path that reaches that label. In the refresh routine the reset comes right after the loop. In the drag-start handler the calls wrap grdNpcData.DoDragDrop. That works because the call blocks until the drop has finished, so the target's Encode runs while loading mode is still on. One thing I still need to look at is whether anything in these routines can exit without reaching Loading(False). If something can, the grid would stay deaf to real edits.

In the drop handler, a copy is skipped when GetNpc(pN.GetUnique) finds something. Elsewhere GetNpc is called with the row's IntId, so passing GetUnique probably compares the wrong key. A genuinely new NPC could then be skipped, or a duplicate added. Checking with GetNpcById(pN.GetId) matches the intent that an NPC whose id already exists in this window is skipped. I update the comment above the check to say "id" as well.

Two menu handlers need fixing. mnuNoDrops currently calls ShowNoDrops, which probably does not produce the intended list yet, so I point it at ShowNoDropOld. Whether ShowNoDrops should later be finished or removed needs a separate look. The spoil view has a DTNpcSpoilItems table but no handler, so I add one that sets it as grdNpcData's DataSource, in the same way mnuViewNDrops shows DTNpcNDropGroupItems.

For tests, I would check several things:
- After a full save and after a visible-only save, each NPC's drop collections have the same count and the same object identity as before.
- A refresh creates no new drop objects.
- After any of these operations, a manual cell edit is still parsed normally, which shows that loading mode was switched off.
- A copy-drag into a window that already holds an NPC with the same id adds nothing, while an NPC with a new id is added once.
- The spoil view menu shows the spoil table.